Submitting a story task whose outfit is wrong can still count as a pass when the task has more than one cloth series. The player should see the fail result, and the task should stay unrecorded. Otherwise the story moves on for an outfit that does not match.

In GetTaskState, orderJudge is set to true at the top of every pass through the ClothSeriess loop, before the check for i > 0 && b. Because b is still true there, the second pass always breaks. By then the reset has already run, so the check of ClothSeriess[0] is thrown away and orderJudge is true. That probably makes every task with two or more series pass no matter what is worn. I move the reset below the break, so only a pass that really checks a series clears the flag. Single-series tasks behave as before, and an empty ClothSeriess still leaves orderJudge true. This fix leaves alone how b controls the loop, so later series still decide nothing.

A test should take a multi-series task and submit without dressing it. It should then see the fail sprite and comment, and see the node pref left at 0. A matching outfit should still succeed.